Tests that start the game scene all read and write records in one shared data folder, so a record saved by one test can be read by another, or by a later run. The test that checks role 1 is loaded on start writes gold into that shared folder, and any other test that starts the scene may then find it. Every test should get a fresh data folder by default. A test that saves a record and then starts the scene should be able to point the scene at that same folder, so results no longer depend on test order.

Today RecordTests keeps a private NewDataPath that builds a random folder under the temp directory, and CommonTests.StartManagers builds the same kind of path when none is passed. TestScene.Reset and TestScene.Start take no data path. They leave EngineHost.PersistentDataPath at whatever EngineHost.Reset gives, which is probably a fixed default. Start_LoadsRoleOneIntoTheOneGameRecord depends on that: it calls TestScene.Reset, starts the managers on EngineHost.PersistentDataPath, saves role 1 with gold 77, and calls TestScene.Start, trusting that the reset lands on the same folder again. The role it saves stays in that shared folder, so every later test that starts the scene can load it.

The real fix is in TestScene. NewDataPath moves there as one public helper. Reset takes an optional dataPath and assigns EngineHost.PersistentDataPath right after EngineHost.Reset, using a new folder when none is given. Start passes its own optional dataPath through to Reset. StartManagers then only forwards to Reset and no longer sets the path itself. I prefer this to keeping the default path and deleting saved records after each test. Cleanup would miss runs that are cut short, and isolation by default means no test has to remember to clean up.

In RecordTests, the local NewDataPath goes, along with the System using it needed. Tests that restart on the same records take their folder from TestScene.NewDataPath. Tests that need only a fresh folder call StartManagers with no argument. The role-one test gets a new folder, saves into it, and passes it to Start through the dataPath argument. The brick test for SelectBall should follow the same pattern: save the role on a folder, then start the scene on that folder, instead of poking the model after start.

The tests should pin down two things. A record saved on a folder is read back when the scene starts on that same folder: RoleId 1 and gold 77. A plain Start with no folder sees none of it. SaveRole before a role id still logs its warning and writes no "-1" key in a fresh folder.